When a text display event ends, the UI Text shows whatever the tk2d text mesh held before the event, not what it itself held. In non-Latin languages this puts the wrong text on screen after the event. Each display should return to its own previous text.

Right now ActiveBegin saves only textMeshToDrive.text into oldString. It then drives one display depending on Localizer.latinLanguage and blanks the other. ActiveEnd writes oldString back to both the tk2d mesh and uiTextToDrive. So the UI Text gets the mesh's old content. In a Latin language that is probably whatever the mesh showed, which the UI Text never displayed. In a non-Latin language, the UI Text loses its real prior text, and the mesh's old text is likely blank or in the wrong script.

The fix is to save the UI Text's content separately in ActiveBegin and restore each display from its own saved value. I could instead restore only the display that was driven. But the unused display is blanked too, so both need restoring. A test should run the event in both language modes, with distinct starting texts on each display, and check that each display gets its own text back at the end.